The three methods in this business-layer class that build the plan-execution detail rows from a routing's procedures are harder to read than they need to be. Each loop copies its foreach item into an extra local `p` and then reads everything through that alias. The file also imports `System.Net.NetworkInformation`, which it does not appear to use. I want these loops to read the procedure directly and the stray import gone. Saved rows must not change: same fields, same pass, repair and time rules. This matches the naming cleanup under way in neighbouring classes.

Three methods here follow the same pattern. Each loads the routing's procedures with `new BoRoutingProcedureEx().LoadAllByRoutingID(currRouting.ID)` and, if the array is non-null and non-empty, loops over it. For each procedure it creates an `OpPlanExecutDetailEx` tied to `mainid` and copies the procedure ID, code, name, order number, work part ID, code and name, `LowerFPY`, `IsDataCollect` and `IsAutoReadLocalFile`. It then compares `WorkPartID` to `currWorkPart.ID`. In the first two methods a match sets `IsPass` and a `PassTime` string. In the third, no step is passed, and a match sets `IsRepair` instead. The second method also counts iterations in `j`.

Each of these loops declares `BoRoutingProcedureEx p;` outside the foreach and assigns `p = procedure;` at the top of the body, right after `j++;` in the second method. After that every read goes through `p`. The alias adds nothing. It is the same reference, it is never reassigned, and a reader has to confirm that `p` and `procedure` really are the same object before trusting the comparisons. The `System.Net.NetworkInformation` import looks like leftover noise for a class that only deals with routing and execution records. The neighbouring classes are probably being tidied the same way, for example unclear locals like `o_newdetail` becoming `execDetail`, so this file should match.

I'll read `procedure` directly and drop both the `p` declaration and the assignment in all three loops. I considered renaming the loop variable to `p` to keep the edits small. But a one-letter name is exactly what makes these blocks harder to scan next to the other classes, and `procedure` already says what it is. I'm also deliberately not merging the three near-identical field-copy blocks into a shared helper. The methods differ in how they set `IsPass`, `PassTime` and `IsRepair`, and the comments spell out those differences, for instance that the repair path sets `PassTime` on every record, unlike `SaveDetail_ToDB`. A merge would be a behavioural refactor and deserves its own change. The `j` counter in the second method is left exactly as it is.

There are a few things I need to check. Because `p` was declared outside the loop, it would still be in scope after the loop ends, so I have to confirm nothing below any of the three loops reads it. Otherwise deleting the declaration breaks the build. I also need to catch every `p.` inside the bodies, including lines after the pass/repair checks that I haven't rewritten yet. A stray `p` would fail to compile rather than misbehave, so the compiler will catch it. The foreach variable is read-only, but `p` was never assigned after the copy, so that limit doesn't matter here. For the import, I need to confirm that no type from `System.Net.NetworkInformation` is used anywhere in the file before I remove it.

Nothing else should need to change. The detail rows get the same values from the same object, and the station match still compares `WorkPartID` against `currWorkPart.ID`. That means a routing with two steps at one station still marks both steps, as the comment in the first method describes.

A test should pin down the output, not the code's shape. Build a routing with several procedures, including two that share the current work part, and run each of the three methods. Then check that every detail row carries the procedure's copied fields and the right `PlanExecutMainID`. In the pass methods, both matching rows should have `IsPass` true and a `PassTime` in `yyyy-MM-dd HH:mm:ss` form. In the repair method, `IsPass` should be false on every row and `IsRepair` true only on the matching ones. An empty or null procedure list should still write nothing.